The world map has three problems. When a milestone reward is equipped from its popup, the analytics event gets a doubled prefix on the reward tag and should read like "costume.14". Tapping a location on the map does not leave it centred in the viewport. When the player's distance reaches the final location, the previous location still shows as selected, so two icons pulse at once. The analytics tag should be correct, a tapped location should end up centred, and only the last location should stay selected.

The reward analytics tag is built as "costume." plus costume.GetCostumeID(), and "vehicle." plus vehicle.id. The logged event should contain "costume.14", so those IDs probably already carry their type prefix and the extra literal doubles it. I'll pass the IDs through unchanged. I'll also add an assertion to the existing milestone-popup test that run.errors contains "CompletedMapMilestone / costume.14 /". I still need to check that vehicle.id really carries the prefix too, but treating both the same way is consistent.

For centring, the location-click handler calls scrollview.CenterOn with mapLocation.transform.localPosition. That position is relative to the location's parent, the scroll content, not to the world, so the view lands in the wrong place. Passing transform.position looks like what CenterOn expects, though I should confirm that in CenterOn itself. The test taps Location3's icon and checks that the centre of the viewport rect, in world space, equals the location's position.

The selection bug is in the node-advance step. mapNode.SetSelected(false) only runs inside the block that unlocks the next location's milestones. That block appears to depend on a following location existing, so reaching the last location skips the deselect and the old node keeps its tween running. I'll move the call out of that block so the node is always deselected when progress moves past it. I'll leave the hasNextNode path alone. The new test boots with theme 4, adds 15100 to distance from ads with 14900 already applied, and opens the map. It repeatedly dismisses the milestone and unlock popups, then checks that Location5 is the only Location child whose Icon TweenScale is playing. The test resets UIMapLocation.imagesLoading first, because image loads cut off by an earlier test's engine reset would otherwise stall the update.